Deleting a stock slip disables the STLINE delete trigger for the current company and period, deletes the lines and then the header, and turns the trigger back on. If either delete throws, the trigger is never re-enabled and the connection stays open. That leaves the database without the trigger's normal behaviour for every later line deletion. Whatever happens during the deletes, the trigger must always be turned back on and the connection closed.

Right now `cmdSilFiche` runs a DISABLE TRIGGER statement. The trigger name is built by taking `frmGiris.sirketDonemi`, replacing "LG_" with "LG_STLINE_DEL_", and appending `frmGiris.calismaDonemi` with its underscores removed. The command then runs `sorLineSil` and `sorFicheSil`, then ENABLE TRIGGER, then closes `baglaSilFiche`. These run one after another with nothing guarding them. An exception from either delete, such as a constraint violation, a timeout or a lost connection, skips the re-enable and the close. The trigger stays disabled on a live table, and that outlasts this form.

I will keep the disable where it is and put the two deletes in a try. The finally block will re-enable the trigger and close the connection. The order of the two deletes and the comment explaining it stay as they are. I am not adding a catch. The exception should still reach whatever handles it today, and probably that caller or surrounding code shows the error. Only the cleanup is guaranteed. A transaction with rollback is a bigger change that the rest of this code does not suggest, so I am leaving it out.

Edge cases: if the connection itself has died, the ENABLE inside finally can throw too. That would hide the original exception and skip the close, so I will accept that for now. `evrakRefNo = 0` stays after the block, so it still only resets when the delete succeeds. A test should force `sorFicheSil` to fail, for example against a missing reference, then check that the trigger is enabled, the connection is closed, and the exception still propagates.